Reports that show an account code (konto) currently have no way to show that account's name beside it. The account codes are the activity codes in t154aktivitetskode. A shared look-up should return the name for a code, and an empty string when the code is unknown, so report output is readable.

This helper class already has small static look-ups that run one select through cDBConn and return a value; the one just above returns a double and maps DBNull to 0. There is nothing yet that turns an account code into its name. The accounts here are not a table of their own; they are the activity codes in t154aktivitetskode, so I query navn from there by kode. I follow the pattern the other look-ups use: NewSelectCommand, one parameter, GetDataSetForSelectCommand, and a cDBException when the result is not "OK". A database error should throw, not come back as an empty name.

A null code is sent as an empty string, so it simply finds no row. When no row matches, I return "" rather than null, so callers can concatenate the result safely. The report code that calls this still needs a look. A test should pin three cases: a known code returns its navn, an unknown code returns "", and a null code returns "".